Several loan screens save into tables they only display. Saving the schedule detail screen writes back the loan account (LON_tInstEnt) and balance (LON_tAcctBaln) rows. Saving account creation or the TDS security screen writes the customer master (CUS_tCusMst). The SARFAESI, suit and mortgage screens write the loan account row. Each of these can overwrite or delete data that belongs to other screens or to the customer. These screens should still load and show that data with the record, but a save or delete from them must leave those tables untouched.

Today every OM class in this namespace passes a single comma-separated list to the OMBase constructor. Every table in that list is treated the same way: loaded with the record, included in the dataset's table list, and written on save. So OM_LoanSarfaesi, OM_LoanSuit and OM_LoanMort count LON_tInstEnt as their own data. OM_AcctCreation and OM_LON_SecTDS count CUS_tCusMst(CusID) as theirs. OM_AcctSchDetl counts LON_tInstEnt and LON_tAcctBaln as its own alongside LON_tAcctSchDetl. The screens need those rows for display, but nothing says they may only read them.

I don't want to just drop these tables from the list. The screens would then lose the fields they show, and the CusID spec, which tells the loader how to key the customer row, would go with them. Instead, each constructor call splits its tables into two groups. The first group is the tables the screen owns, and it stays the second argument. The second group is tables the screen only reads, and it moves to a new optional third argument on OMBase. The base class then has to include read tables in both the dataset's table list and FnLoad, but leave them out of the write path. I still need to check that the delete path also uses only the owned list.

One edge case matters. SARFAESI, suit and mortgage own nothing here, so their owned list becomes an empty string. Splitting "" on commas yields one empty entry rather than none, so the base must turn an empty string into an empty array. Keeping the read list optional means the other constructors need no edit.

A test should save and delete through OM_LoanSuit and OM_AcctCreation and confirm that the LON_tInstEnt and CUS_tCusMst rows are unchanged, while their fields still load. It should also confirm that OM_AcctSchDetl still writes LON_tAcctSchDetl.